The fake torque meter used in the tests can only vanish all at once by being disposed, with the comment calling that "the cable pulled". Tests of the tool's handling of a pulled cable need a way to unplug the meter that ends the same way a real one does: the port goes away first, and then the meter's side of the link goes too.

The Meter helper starts socat, which makes a pty and a named link in the test folder, and the constructor waits for File.Exists on Path.Combine(folder, port). Dispose stops socat if it has not exited, and its comment calls that the cable being pulled. But when socat is stopped it is left to socat whether the link is removed, and when, so the app may still see a port file while the pty is already dead. Judging by the new comment, a real unplug has the port vanish before the device's end does. So a test of the app's reaction to an unplug needs both steps in that order.

I'll keep the link path in a field, set where the constructor builds it, so the wait and the unplug use one value. Unplug then does File.Delete(link) and calls Dispose. The comment moves onto Unplug and says the port goes first. Calling Dispose again later, for example from a using block, should be harmless, since it checks socat.HasExited first. A command test should check that after Unplug the app shows the port closed.